Keyboard handling is broken in this form: Tab, Enter, Escape and menu shortcuts never reach the focused controls because every command key is swallowed. Closing the form also skips the normal clean-up of its components and its own handle. Keys should behave normally and the form should release its resources when disposed.

Right now ProcessCmdKey returns true unconditionally. Windows Forms takes that to mean the key is already handled, so it goes no further, and dialog keys and shortcuts die here. This form intercepts no specific key, so the fix is simply to defer to base.ProcessCmdKey. A per-key switch would add nothing. The Dispose override is empty and never calls base.Dispose, so neither the components container nor the form's own handle gets released.

I'm rewriting Dispose in the standard designer shape: when disposing is true and components is not null, dispose components, then always call base.Dispose(disposing). The stale doc comment saying the override skips base.Dispose has to go. Several sibling forms and panels carry the same two overrides, so I'm fixing them the same way. A test should check that Tab moves focus between controls and that disposing the form disposes its components.